The views code in the dummy package is full of throwaway booleans such as flag1, flag2 and flag3. Each one holds a condition only to be tested on the next line. In the node-properties table model, the row-rebuild, remove, setValueAt and default-name loops all work this way. The value-setting code also hides its real meaning, "same type as before", behind flag2/flag3. I want these spots to read as plain conditionals, with any boolean that survives named for what it means, and with behaviour unchanged. That makes the table models easier to review and keep correct.

Right now each check is stored in a local such as flag1 and then tested with if (flag1). This happens for dialog.nodeProperties != null, for the tempBool2 result, for obj != value, and for !containsKey(val2) in the loop that searches for a free default property name. In setValueAt, flag2 is set to false when either value is null, and otherwise to ReferenceEquals of the two runtime types. It is then copied into flag3 only so that !flag3 can decide whether column 1 gets fireTableCellUpdated. None of these locals is read anywhere else, so each one can be folded into its if.

I am inlining the conditions rather than renaming every flag. The exception is flag2 in setValueAt, which carries real meaning and is built across two branches. I rename it to sameType and drop the flag3 copy. Folding it into one expression would squeeze the null handling into a long ternary, which is harder to read. Other view files in the same namespace have the same pattern, including a function-argument table with an identical sameType block, so I will clean those up the same way to keep the code consistent.

Evaluation order and short-circuiting must stay the same. Every inlined expression is evaluated exactly once at the same point as before. The null guards still run before the nodeProperties iteration and the type comparison, and obj != value stays a reference comparison. There is no new logic to test. Existing tests should still show that column 2 updates on any change and column 1 updates only when the type differs or either side is null.